In the property-display code of the PE advisor, several fixes are needed. When a label is released or rebound, the bindings between its IPropertyValue tag and the label are never removed. Stale bindings probably stay live and keep updating labels that no longer belong to that property. When a property's label lookup entry should be dropped for a mode, the matching code never finds it, so old entries linger in the symbols collection. Changing units on a label with no UOM tag wipes the displayed value to an empty string instead of keeping the old value.

The label cleanup guards test `val.Tag.GetType() == typeof(IPropertyValue)`. GetType() returns the concrete runtime type, and that can never equal an interface type. So both RemoveBinding calls, for "PropertyValue" and "ErrCode", are dead code. The intent is clearly a type check against the interface, so `is IPropertyValue` is the right test. I keep the null check even though `is` already rejects null, because it reads clearly. The same guard appears in two places in this file and in a sibling file, and all of them need the same change.

The SymbolObjectBinding loop calls ContainsKey on sh.PropertyName, which is a string. The dictionary is keyed by LabelLookup objects, so that lookup probably never matches. I could compare the whole key, but the loop's real job is to find the entry for this symbol and this property-mode pair. So I match on sh.SymbolID against the symbol's "ID" container, and on PropertyName against the `name(mode)` format, built here from myProp.GetName() and mode.ModeName. The cast with `as` can give null. The sibling file guards against that, and I should probably check whether this loop needs the same guard. Removing from SymbolsCollection while iterating over SymbolObjectBinding is a different collection, but I still need to look at whether the loop removes from the one it enumerates.

In the UOM conversion path, sOldValue starts as "" and is only filled in when the UOM label exists and has a Tag. Otherwise the value written back is empty. Starting it from oldValue keeps the label's text when there is no unit information. Tests should check three things: bindings are actually removed for interface-typed tags, the stale lookup entry is gone after a mode change, and a label without a UOM tag keeps its value.